The Spanish translation files pass `Language.SPANISH` to `SimplifiedChineseLanguagePackPlugin.Translate`, and that no longer matches how the language value is named. The Spanish pack should build again and register its translations under the Spanish language. No translation text should change.

Every `Translate` call in the Spanish translation classes ends with `Language.SPANISH`. That includes the card names and descriptions such as "Dome Ant" and "Ants (Health)", and the Life_Cost_API lines. The member the code needs is `Language.Spanish`, so these references have to be renamed. I am probably best off matching the casing the enum defines rather than adding an alias. That keeps a single name for the language value. I still need to check where the `Language` type is declared.

The change is mechanical. Each call keeps its prefix argument, null argument, English key and Spanish text exactly as they are, including the closing periods and the `[c:bR]` tags described in the comments. Only the last argument changes. One file also imports `InscryptionAPI.Dialogue` at the top and looks like it no longer needs it. I should confirm that nothing in that file still uses the import before I drop it.

Other Spanish files use the same pattern, so a project-wide search for `SPANISH` should catch every one. A build is the main check. After that, a test should confirm that a Spanish entry such as "Dome Ant" → "Hormiga cúpula" is registered under Spanish and comes back when that language is selected.